Clearing a user's cart and counting its items at a merchant should filter on the cart type the caller passes. Today those two queries compare the stored integer cart type against the enum parameter, which the entity does not support. Items in other cart types must stay untouched and uncounted.

CartItem keeps CartType as an int; its doc comment says that int is how the value is stored and queried. The clear and count methods still build their filter with Filter.Eq(c => c.CartType, cartType), where cartType is the CartType enum. The field expression is int and the value is the enum, so the generic field type probably cannot be inferred, and this likely does not compile. The simplest fix is to cast the argument to int in both filters. I keep the enum on the method signatures so callers still pass a typed value. I do not change the entity to an enum, because the model defines the int as the stored form. Other repositories also change to qualify names as global::MongoDB.Driver, which is probably needed because of a namespace clash, and ConfigurationRepository's replace also becomes an upsert.

A test should add items for one user in the default cart, for another user, and with cart type 1. It should check that the default count is 2 and the type-1 count is 1. After clearing, the default count should be 0 while the type-1 item remains. A second clear should return false.